In the method-execution logic of the DeviceSD1 business layer, every read or write failure branch pulls a localized message from the resource provider into a local variable called `str`. It is then passed to the wizard's abort/error page loaders. The name says nothing about what the value is, so readers have to trace each branch to learn that it is the user-facing error text. This happens in several near-identical blocks for the maintenance, alarm and zero/span responses. The variable should have a name that says it is the error message, with no change in behaviour.

Today, inside the OnNext handling of the method-execution flow, there are several failure branches that look almost the same. When a read or write response is null or bad, and Controller and its ResourceProvider are both non-null, the code fetches a resource string. The key is one of "Maitenance_respose_string", "Alarm_respose_string" or "Zerospan_respose_string". The code logs an error through _Log.Error with LogType.EXCEPTION, then calls either Wizard.LoadAbortOrErrorPageAfterReadFail or Wizard.LoadAbortOrErrorPageAfterWriteFail. It passes the response, the fetched string, "MethodCancelledPage", "ErrorPage" and the callback, and then returns. In every one of these branches the fetched string sits in a local named `str`.

The problem is readability, not correctness. `str` only says the value is a string. A reader has to look at the call to the wizard loader to see that it is the text shown on the abort or error page. Because the pattern repeats in about seven places, the vague name keeps costing time. It also hides the fact that all these blocks do the same job, which is getting a localized error message and handing it on.

My plan is to rename the local to `errorMessage` in each of these branches and change nothing else. I thought about two larger options that the repetition invites. One is to pull the fetch-log-load sequence into a helper that takes the resource key and the response. The other is to hoist one variable above the branches. Both would change the structure and the control flow around the early returns. The read and write paths also call different wizard methods and take differently typed responses (response, writeResponse, zeroSpanReadResponse), so a shared helper needs more care than a plain clarity fix deserves. I'm keeping the change to a rename so it is easy to review and clearly has no effect on behaviour.

Scoping needs a check. Each `str` is declared inside its own innermost if-block, so renaming each one to `errorMessage` creates no clashes between branches. I still need to confirm that no enclosing scope already declares a local or parameter named `errorMessage`. C# rejects a nested local that shadows an outer local or parameter. The misspelled resource keys stay exactly as they are, because they have to match entries in the resource files. The same goes for the log text, including "Responce", "Excecute" and "Writeresponse". Fixing any of those would be a separate change, and for the keys it would break lookups.

Nothing else needs to change. The variables are method-local, so no callers, signatures or resources are affected. I'll look for any other `str` uses in the same methods that I might have missed, so the naming ends up consistent. The change may also leave some indentation mixing spaces and tabs where the nearby lines already mix them. I won't reformat that here.

Existing tests should pass unchanged. If there is coverage for the failure paths, the useful thing to check is this. When a read or write response is null or bad and the resource provider is available, the wizard loader gets the string for the right key: maintenance, alarm or zero/span, depending on the branch. It also gets "MethodCancelledPage" and "ErrorPage", and processing stops after that. This check holds before and after the rename, which is the point.